The SDokW form and the SDokW browse each keep their own copy of the same field list: which columns get read from a row, and what a blank record looks like. The SDok form and browse have the same duplication. Every time a column is added or renamed, both places have to be edited by hand, and the form and browse can quietly drift apart. I want each table's field list to live in one place that both the form and the browse use. Loading a row, blanking for create mode and reporting a missing row must behave exactly as they do now.

Right now the SDokW form overrides `DataInitialize(int RowNumber)` and does everything in it. It calls `tableSDokW.ResetIdentity()` first. Unless the form is in create mode with row 0, it then checks that `DataSourcetableSDokW` exists and has the row, and returns false if not. When the row is there, it reads it into a `DataRowView` and calls `ReadIdentity` plus about two dozen per-field readers, from `ReadSyDok` through `ReadLogical_27`. In create mode with row 0 it blanks the buffer instead: the string fields are set to "" and the `Tak_Nie_P` flags to false. `Browse_SDokWTable` has its own `ReadRecord` and `BlankRecord` overrides with the same two lists, line for line.

The problem is not a bug in either copy. It is that the copies exist at all. Today the two lists match. Nothing keeps them matching, though, and the SDok pair shows the catch: its fields differ (`Zuz`, `MF`, `Korekta`, `Wyr`) while its structure is the same. The code already suggests where the split belongs. The browse base class uses `ReadRecord` and `BlankRecord` hooks, so the form should be able to supply the same hooks and leave the create-mode/row-exists logic to shared code.

I will move the two lists into public static `Read(LannoDex.TableSDokW, DataRowView)` and `Blank(LannoDex.TableSDokW)` methods on `Browse_SDokWTable`. The browse's own overrides will just pass its `tableSDokW` to them. The form replaces `DataInitialize` with three small overrides: `ResetIdentity`, `ReadRecord`, which calls `Browse_SDokWTable.Read`, and `BlankRecord`, which calls `Browse_SDokWTable.Blank`. I put the methods on the browse, not on the generated table class, because the browse already owns the list of fields the rows show. Keeping them static means the form does not need a browse instance. A shared base method taking a list of delegates would also work, but it would hide a plain, readable list for no real gain.

The risky part is the control flow I am removing from the form. The form's base class has to provide a `DataInitialize` that calls `ResetIdentity` first and skips the row check in create mode with row 0. It must return false when the data source is null or `HasRow` fails, and otherwise call `ReadRecord` on the row or `BlankRecord`. That base method still needs a careful look or writing, and the hooks need to be declared there as protected virtual or abstract. Ordering matters. In the old code the identity was reset before reading, and the read then set it again through `ReadIdentity`. Blank does not touch identity, so in create mode the earlier reset is the only thing clearing it.

Other things need to change at the same time. The SDok form and `Browse_SDokTable` get the same treatment with their own field list. Any other forms in the namespace that override `DataInitialize` directly will keep working only if the base still allows that override. I need to check them, and probably convert them in the same pass so the pattern is uniform. I also need to confirm that `tableSDokW`'s type on the form really is `LannoDex.TableSDokW`, the type the static method takes.

A test should show that, for a given row, the form's buffer after `DataInitialize` holds exactly the values the browse reads for that row, identity included. In create mode with row 0, every string field should be "" and every flag false. A missing row, or a null data source outside create mode, should still return false. The browse itself should still show its rows as before.